The authority and rule set screens misbehave in several cases. Typing a code with letters, such as "A7" or "R13", is accepted but saved as 0. Typing an authority name that matches no entry and pressing Enter, removing a rule set, or saving one in that state either fails outright or acts on no authority. A rule set whose register entry has an empty path cannot be removed, and it blocks removal of its authority. Codes should keep their digits. Actions without a chosen authority should be refused cleanly. Empty paths should not stop removal.

Both code boxes, txtAuthorityCode on frmAuthority and txtRuleSetCode on frmRuleSet, are set to AllowedCharacterSet.AlphaNumeric. The saved value still goes through CommonFunction.IntVal, and the existing comment on the rule set save admits the mismatch. A code like "A7" therefore turns into 0 instead of 7. Making IntVal pull digits out of mixed text would change a shared helper that other callers probably depend on. The simpler fix is to switch both boxes to Numeric so the text never holds letters. The test sets "A7" and "R13" and expects "7" and "13" in the registers. That relies on the Numeric charset dropping letters when Text is assigned, which I believe it does but should confirm through the test.

The second problem is cboAuthority.SelectedValue going null when the user types text that selects no entry. ViewGridData builds its RowFilter from SelectedValue.ToString() with no null check, and a comment already warns that it must only run once an authority is chosen. Pressing Enter after typing "T" calls it with nothing selected, which probably throws. I will make the existing File.Exists condition also require a non-null SelectedValue, so the grid stays empty. The test types 'T' then '\r' and asserts the grid has zero rows.

The same null leaks into removal and saving. The remove handler matches rows against the chosen authority, so I add the null check to its SelectedRows.Count condition. That lets the user get the "Deletion Failed!.." message instead of a crash, with the rule set left in place. In the validation method only the text fields are checked today, so a save with no authority would store whatever IntVal gives for a null value. Adding cboAuthority.SelectedValue == null there routes it to the existing "Data Missing...Please enter data in all fields..." message. The test then checks that the stored AuthorityCode is still 7.

Empty paths are the last case. frmAuthority builds the archive name with Substring(0, Length - 1) on RuleSetPath, which throws on an empty string. Authority removal then stops before "Data Deleted.." and the rule set is left behind. When the path is empty I will use an empty apcPath, which File.Exists simply rejects, rather than wrapping the code in a try block that would hide other failures. The rule set form's own remove path probably does the same trimming and needs the same guard; I still need to check that part of the handler. Another question is whether the directory delete before it copes with an empty path.

For the tests I need a register entry with an empty RuleSetPath. An update that wrote an empty extract path produces exactly that. A small helper loads the register through RuleSetMaster.Get, blanks RuleSetPath on every row, and saves it back. This avoids driving the UI into that state.

The tests should pin six behaviours. Lettered codes keep their digits. Enter on an unmatched name empties the grid. Removing with no authority selected reports failure and keeps the row. Saving in that state reports missing data and leaves AuthorityCode unchanged. A rule set with an empty path can be removed. Removing its authority succeeds with "Data Deleted.." and takes the rule set with it.